The script-helper functions set up for the SMTP password scripting handler (edvar, edvarvalue, edvcode, edvDebugPause and the rest) are declared with a method name of the form "ValueFromScript.edvar:5534". That label cannot be the name of a method on the handler class, so the helpers cannot be bound to the static methods that implement them. Any script relying on them in this handler breaks. Each helper declaration should name the static method that really implements it, so the helpers can be called at run time. Other script classes need the same fix.

In the handler constructor, each helper is created with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call passes the type handle of __VELDETEC__SYSTEM_EDVAPPLI_EMAIL_SMTP_PASSWORD_ONSCRIPTING, the script-visible name such as "edvar", a method-name string, the formal parameter names, a JSLocalField layout, the source text and the engine. The comment above these calls says the JSLocalField indexes must match the order the matching static method expects. So the method-name string is how a declaration finds its implementation on the type. Right now that string is a label like "ValueFromScript.edvcodelinked:5533", with a dot and a colon in it. No C# method on the class can have that name, so the lookup for every helper probably fails when the handler is built or when a helper is first called.

The obvious repair is to point each declaration at the name of the static method the class actually defines for it. On this class those methods are probably named hyz, hza, hzb, hzc, hzd, hze, hzf, hzg and hzh, in declaration order: edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause. I still need to confirm each pairing against the class before I rely on it. The reason for these short names is unclear, but they are what the lookup has to match. If two strings are swapped, a helper binds to a method whose parameters and local slots don't match its JSLocalField array. That would fail in a confusing way, or it could run the wrong body without any error.

I considered two other approaches. One is to rename the static methods to match the existing strings, but a dot and colon can't appear in a C# identifier, so that fails. The other is to stop resolving by name and pass delegates. That would change how every generated handler is built and would move away from the JScript runtime's own declaration path. Changing only the string argument keeps the parameter arrays, the local layouts, the source text and the edvDebugPause stack-frame flag exactly as they are.

The lookup is by exact name, so case matters. The other handler classes show this clearly: one uses "EdvVar" and another uses "Edvar" for the same helper. Each class therefore needs the names its own methods carry, and I can't copy one table across classes. edvDebugPause is the only declaration that asks for a saved stack frame. Its target must take the line, localValues and thisObject arguments in that order. Helpers that the script body never calls still need correct names, because all the declarations run as part of building the handler.

Beyond this class, the same "ValueFromScript.name:number" pattern appears in other handler classes, such as the datatable-open and FTP download handlers. Those go through JScriptFunctionDeclaration directly or through a DeclareFunction wrapper. Each has to be corrected against its own methods. Searching the project for the remaining "ValueFromScript." strings is a quick way to find any I miss.

A test should instantiate this handler through its normal construction path with a real engine and assert that every helper field comes back non-null. A stronger test would use reflection over the handler type to check that each method name passed in resolves to exactly one static method. Its parameter count should match the JSLocalField layout. I would also run a short script that calls edvar and edvarvalue on a known variable and check the result. That proves the binding reaches the right bodies, not merely some method with the same name.